The version migration no longer lines up with the current schedule model. It passes named arguments to the schedule service's edit call that the service doesn't take any more. It keys default-profile handling on the old Full, Differential and Transactional schedule types, and it registers every migrated database schedule under a single generic migration type. Migrated schedules should come out typed the way the app now expects. The often, optimal and weekly default profiles should become the matching file defaults. Postgres schedules should stay Postgres schedules. Everything else should become a normal schedule tagged "N".

Today the file-schedule loop calls EditFileSchedule with named arguments save, scheduleId and initializeFiles. The database path calls AddDbSchedule with NewScheduleType.Migration no matter what kind of schedule was converted. The file-schedule preparation changes oldSchedule.Type in place. For default profiles it maps Full to FullFileBackup with tag "F", Differential to OlderCopiesFileBackup with tag "O", and Transactional to EarlierCopiesFileBackup with tag "E". Any non-default schedule becomes FileBackup with tag "N".

The schedule API and its enums have been reshaped around this file. Other code now sets ScheduleType.Normal where it used to set NonSpecial, and PostgresScheduleFixer sets ScheduleType.PostgresSchedule instead of Database. In ScheduleType, default profiles are now the Db/File Often, Optimal and Weekly BackupDefault values rather than backup kinds. EditFileSchedule's parameters are now newDefaultName, id and sentRequestToBackend. So I am renaming the named arguments and keeping the values exactly as they are: false, the ApiId, null, false and true. Switching to positional arguments would hide a future reorder, and the inline comment about ApiId only makes sense next to the id name.

For AddDbSchedule I take the new-schedule type from the converted dbSchedule. PostgresSchedule maps to NewScheduleType.PostgresSchedule and anything else to NewScheduleType.DbSchedule. I read it from dbSchedule rather than oldSchedule because the converter decides the database schedule's type. oldSchedule.Type still goes through as the last argument as before. The default-profile switch now maps each Db*BackupDefault to the File*BackupDefault of the same kind. The tags F, O and E stay the same. Non-default schedules become ScheduleType.Normal tagged "N", which matches the other code that now uses Normal. A default profile whose type isn't one of the three still falls into the existing default branch, which I leave alone. Whether that case can still happen with the new enum values probably needs a look.

Tests should pin down a few things. Each of the three Db default profiles should come out as its File counterpart with its tag. A non-default schedule should end up Normal with "N". A Postgres database schedule should reach AddDbSchedule as PostgresSchedule, and a non-Postgres one as DbSchedule. The edit call should still receive the ApiId and a true sentRequestToBackend.